Two menu flows break around the first levels. After a level is won and its results are left, the game should return to the menu inside the area just played, with its level list showing and the world map out of sight, and the level should count as played. Also, if a level is started from the assign-monster tutorial's box and the pre-level shop is then left with Back, the area's level buttons should come back and work, and the Map button should reappear and lead to the map. I want both flows fixed and covered by UI tests that drive them through real taps.

The existing town-reveal test never goes through the results screen. It sets `Game1.CameFromResultsScreen`, jumps to `MenuSetUp` with `MenuState.Quests`, and fills in `CompletedLevelsPerArea[0] = 1`, `UnlockedLevelsPerArea[0] = 2` and `LevelsPlayed = 1` itself. So it tests the menu on a state that a real win has to produce, and it cannot see whether the results path produces it. I want it to start from `GameState.ResultsSetUp` with a plain quest level: `ActiveLevel` 1, area modifier 0, not failed, no PVP, no tower. It should start with one level unlocked and `LevelsPlayed` at 0, then tap until the game reaches `GameState.Menu`. Then it asserts what a real win should leave. The area is `NearbyVillage`, `ViewingMapNotQuests` is false, there are two submenu buttons, `LevelsPlayed` is 1, and every island's alpha is 0. After that the town reveal must still be the active tutorial.

For that to pass, the results code has to do its share. `SetUpResults` has to increment `Player.LevelsPlayed` for a passed quest level, next to `RecordLevelCompleted`. `UpdateResults` has to set `CameFromResultsScreen` on the non-tower path so the menu knows it came from results. Then the menu setup that reacts to that flag has to hide the map the same way tapping into an area does: zoom out every map icon and fade out the islands. Without those steps the menu probably comes back in the area with the map still drawn over it. The island-alpha check is there to catch exactly that.

The second problem is the pre-level shop's Back. The code that sends the game from the menu into `ShopSetUp` currently moves the submenu buttons back to their origin and slides the status bar off screen. The shop's Back, though, resumes the menu as it was left, so the level list probably comes back without its buttons in place. I would rather not move anything on the way into the shop than add a matching "bring them back" step on return. Keeping the menu as it was is simpler and matches what Back means.

There is a related issue with the Map button. While a monster still has to be assigned, `BackToMapButton` is held off screen. Today it only comes back when that tutorial's last box is completed. If the tutorial is ended another way, for example by `DeactivateTutorial` when a level is started from its box, the button stays hidden. The fix is to restore `ActiveTargetLocation` wherever the tutorial box is closed, but only when the menu is on the area's levels (`!ViewingMapNotQuests`). That way it does not show up over the map.

In the tests, the assign-monster setup is needed by two tests. The first saves the completed and unlocked arrays, the tutorial flag, and the hero's pets and party. It then clears progress to two levels won and three unlocked, gives the hero a bonded monster with an empty party, and taps the village icon. I am moving all of that into a helper that returns a restore action, so each test can call it in its `finally` block and the game state stays clean between tests.

The new test starts in that state and first checks that the mode is `Menu_AssignMonster03_TapTheMOnsterPen`. It then goes round twice. Each time it taps the first level's button, using an offset from `submenubuttons[0].TargetLocation`, until the game reaches a tip or the shop. It taps the tip's No if a tip appears, waits in the shop, and taps Back until the game is in `Menu` again. Going round twice shows that the buttons still work after coming back. Finally it taps `BackToMapButton` until the map is in view.